Form_Auctions_Control pulls in namespaces it does not use, including TidyNet, Newtonsoft.Json, the Allegro API wrappers and several GC_ control and HTML editor libraries. It also lacks a reference to the AllePomocnik namespace its types now depend on. The using list should match what the file really needs, so the build stays clean and unneeded library dependencies can be dropped.

Form_Auctions_Control in AllePomocnik2 imports a long list of namespaces: TidyNet, Newtonsoft.Json, Allegro, Allegro_API, gcAllegro, GC_Controls, GC_DataGridView, GC_ImageViewer and MSDN.Html.Editor. These look like leftovers. Types the file relies on probably now live in the AllePomocnik namespace, so I need to import that and drop the rest. Related files are getting the same cleanup: several lose Allegro.AllegroWebAPI_v022 or Newtonsoft.Json, and several gain a using for AllePomocnik. Trimming usings rather than adding more project references keeps the dependency graph honest. It also prepares for removing those assemblies from the project.

The risk is a type that one of the dropped namespaces still resolves, or a name that becomes ambiguous once AllePomocnik is imported next to AllePomocnik2. I still need to check that the partial class's designer half compiles too. The real test is a full build with no missing or ambiguous type errors, followed by opening the control in the designer.